The bulk context's single, generically named output column list is ambiguous now that inserted and deleted output columns are treated separately. This SQL generator should take the "_zzzinserted" aliases and the staging-table inserted columns explicitly from the inserted-side list, so every provider agrees on which columns they represent.

Today this generator reads `Context.OutputColumns` in two places. It uses it to build `CachedOutputInsertedColumns`, aliasing each column as `DestinationTable.<EscapedName> AS "<Name>_zzzinserted"` and falling back to "1" when the list is empty. It also uses it when `includeInserted` is set, adding `StagingName` plus `Column.TypeDeclaration` for each entry to the staging column declarations. The name says nothing about which side of the output it covers, while code elsewhere refers to a separate deleted-side list. The context is probably being changed to expose the inserted list under an explicit name, so every consumer has to switch in the same step or the build breaks.

I am doing a straight rename rather than adding a wrapper or keeping an alias, because a leftover ambiguous name would invite future mix-ups. The null check, the `Count > 0` branch, the else branch and the "1" fallback all stay as they are. Only the source list changes. The other generators and executors need the same rename, and any remaining references to the old name still need a look. A test should confirm that the generated inserted-output SQL and the staging column list are identical to before, including the empty-list fallback to "1".